The collect-schedule form's code uses names that say the opposite of, or something other than, what the code does. The list called `_ignoredGUIDs` holds the GUIDs of machines that are collecting right now, not machines being ignored. The "Unvisible" Start and Stop editors are still visible; they are disabled copies. `InitDictionary` builds the collect manager, not a dictionary. These names mislead whoever reads or changes the start/stop logic. The names should say what each thing is, and the form's behaviour must stay exactly as it is. Similar misleading names in nearby forms and utilities should get the same cleanup.

Today the form keeps a `List<String>` called `_ignoredGUIDs`. Its own summary already says it holds the "GUIDs of machines being collected". `DoStart` adds the machine's GUID before it tries to connect. It also disables `btnTotalStart` and enables `btnTotalStop`. `DoStop` removes the GUID in both of its branches, the `BeginInvoke` one and the direct one. When the list becomes empty, it turns the total buttons back the other way. `gridViewCollectSchedule_CustomRowCellEdit` reads the Start column's cell value as the GUID and checks whether the list contains it. If so, the row gets the disabled Start editor and the live Stop editor. Otherwise it gets the live Start editor and the disabled Stop editor. So the list means "collecting", and the word "ignored" points the reader the wrong way.

The two spare editors have the same problem. `editStartUnvisible` and `editStopUnvisible` are built with the same glyph, caption and image options as their twins. Each has `Buttons[0].Enabled = false` and no click handler, so they show on screen but cannot be clicked. "Disabled" describes them and "Unvisible" does not. `InitDictionary` only assigns `collectMng = new ThreadPoolManager(this)`, so its name should say it sets up the collect manager.

I am doing this as a pure rename, with no change to structure. It is tempting to turn the GUID list into a `HashSet`, since `DoStart` guards `Add` with `Contains`. It is also tempting to fold the duplicated remove-and-check block in `DoStop` into one helper. Both would change code paths, and this work should leave behaviour untouched. A plain rename lets a reviewer check it at a glance. The names will be `_collectingGUIDs`, `editStartDisabled`, `editStopDisabled` and `InitCollectManager`. The constructor call must follow the method's new name.

The comments matter as much as the identifiers. The comment above the disabled Start editor, the one in `DoStart` about re-enabling, and the summary on `CustomRowCellEdit` all name the list. They have to use the new name, or they will point to a field that no longer exists. The comment that calls the spare editors "disabled twins" already uses the right word, which backs up the choice of name.

The same kind of cleanup goes into the other files. In the block-contact form, `ckBlockColumn` becomes `repositoryCheck` and `selfRows` becomes `selectedRows`. In the project utilities, the loop variable `get` becomes `file`, the split parts become `folderSegments`/`machineName`, and `pjNode` becomes `itemsNode`. In the axis-range form, `flag`/`flag2`/`flag3` and the generic `textEdit1`/`textEdit2` get names that say which box holds the maximum and which the minimum. Once that is clear, the old comment explaining which box was which is no longer needed. One rename needs care. `GridView1_CustomUnboundColumnData` becomes `gridViewContact_CustomUnboundColumnData`, and it is an event handler. It is probably wired up in designer code, so that subscription has to be renamed with it, or the build breaks. The same goes for the renamed controls and layout items in the axis-range form's designer file. I also need to search for any reflection or string-based lookups of these names, though I don't expect any.

Testing means showing that nothing observable has changed. On the schedule grid, starting one machine should disable that row's Start and enable its Stop. It should also disable the total Start and enable the total Stop. Stopping the last collecting machine, and a failed connection that goes through `DoStop`, should give that machine's row an enabled Start and disabled Stop again. The total Start should come back only when no machine is still collecting. Starting the same machine twice must not add its GUID twice, so one stop still clears it. The contact grid's checkbox column should still read and write the selection, and the axis-range dialog should still reject an empty or inverted range.